When a census record's moo value is a dash or other non-numeric text, building the registration print list throws and the print fails. Such moos should be treated like a missing moo (zero), so the record still prints and sorts alongside the others.

Today the print item takes itemSD1.sd44.CENSUSMOO and runs it through Convert.ToInt32 twice, once for MooNow and once for mooNum. As the existing comment notes, a null becomes 0, but anything non-numeric, such as a dash, throws a FormatException and aborts the whole list. Since a zero moo already has meaning further down (MooNow maps 0 to 65530 while mooNum stays 0 for ordering), the natural fix is to send non-numeric input down that same zero path rather than adding a new code.

I'll parse once with int.TryParse into a local and assign it to both fields. On failure TryParse leaves the out value at 0, and a null string also fails and gives 0, so the null case behaves as before. Because the value feeds the existing zero branch, nothing after it needs to change. Text display still uses the raw CENSUSMOO in Moo. Tests should check null, "-", "abc", and "5" give MooNow 65530/65530/65530/5 and mooNum 0/0/0/5. They should also check that values with surrounding spaces still parse as before.